When the laser is already connected and Open is called again, the status display switches to "设备连接失败" even though the serial port is still open and the device is working. The status should keep showing the real state, so operators aren't told a live connection failed.

Right now Open writes "设备连接失败" to m_EquiomentStateUpdate.LaserState as its very first step. That way every early return leaves the failure text behind. The Connected guard sits further down, after other early-return checks. So a second call on a connected instance overwrites the status with the failure text, shows the "请重启软件" prompt and returns false. The port stays open the whole time, so the display contradicts reality. If one of the earlier checks fails first, the caller may not see the restart prompt at all.

I could restore the previous status inside the Connected branch. Moving the guard ahead of the status assignment is simpler, though. It never touches LaserState for a connected instance, and it skips the other checks, which only matter for a fresh open. I'll reword the comment so it says the failure text is set after this guard.

A test should cover two cases. First, call Open on a connected instance: it returns false, LaserState is unchanged and sp is not replaced. Second, the later failure paths on an unconnected instance still leave "设备连接失败" in place.